The audio device model exposes its display name as `Name1`, an unclear name that leaks into the view model, the Android receivers, the device manager and the tests. It should be renamed to a plain `Name`, and every use should follow, so the model reads clearly and stays consistent.

`AudioDeviceData` carries `Id`, `Name1` and `State`, and its summary comment repeats `Name1`. The suffix suggests a second name property, but there is none. That makes every caller harder to read. `ConnectedDeviceName` in the view model reads `Name1`, `SaveAndConnectDevice` stores it in the headset or car-system name dictionary, and the Android receivers fill it from `outputs[device]`, `deviceName` and `bla.Value`. I am renaming the property itself rather than adding a `Name` alias next to it. Two properties for one value would invite them to drift apart.

Because this is a plain rename, the compiler catches any use I miss. So the summary comment, the receivers, the manager, the view model and both test files (including `Forgotten_headset_is_no_longer_saved`) change together. Behaviour stays the same. The existing tests should still pass, with `IsHeadsetSaved` true after saving a headset named "Headset" and false after forgetting it.